The scene-building code repeats itself across levels. Each level that needs a main camera builds it by hand: placement, aiming at a point, field of view, audio listener and the sepia shader for the special move. The yard level and the train rig each carry their own copy. Wave-driven events are also made by two near-identical helpers, one taking the events component and one taking a GameObject with a delay argument. The built scenes must come out the same, but with each of these pieces defined once, so that a later tweak to the camera or to wave events cannot drift between levels.

Today the yard level sets up its camera inline. It creates "Main Camera" under the rig with the MainCamera tag, aims its forward vector at a point ahead of the spawn, adds a Camera with a 50-degree field of view, adds an AudioListener, and attaches a MonochromeEffect whose shader is "Hidden/Sepiatone Effect". The train camera rig repeats those same steps with a different start offset. The only inputs that differ are the parent, the position and the look-at point, and both callers only keep the MonochromeEffect afterwards. So I'll write one helper that takes the rig transform, a position and a look-at point, and returns the monochrome effect. Both call sites become a single line.

The camera is built with the world position passed straight to Build.Object, and forward is set from the camera's own transform position. In the helper I compute forward as lookAt minus position. That matches the old behaviour only if Build.Object places the object at that world position even when it has a parent. The old code read the position back from the transform, so probably the two agree, but I want to check how Build.Object treats a parent before relying on it. The Camera local is not used anywhere after the field of view is set, so nothing downstream loses a reference.

For wave events, WaveEventFor takes a WaveEvents component and only reads its transform. TrainWaveEvent takes a GameObject, always uses TriggerAction.activate, and also takes a delay. I keep one of them. WaveEventFor is the more general of the two because it lets the caller choose the action, and the yard level needs deactivate to put out the fire and raise the gate. I widen its first parameter to a plain Transform, since the parent is all it needs. Yard callers then pass events.transform, and the train callers, which hold a GameObject, can pass events.transform too.

The delay is the edge case. TrainWaveEvent set it every time, usually to 0. Only "OpenHatch" uses a nonzero value, 4. I don't want a delay parameter that almost every caller fills with zero. Because WaveEventFor returns the WaveEvent, that one caller can set .delay = 4f on the result. The other train events, "Board", "BlowCrates", "OpenDoors" and "BattleMusic", used 0, so they should simply keep WaveEvent's default. I need to confirm that default really is zero, or they would change timing. After the switch, TrainWaveEvent has no callers and goes away.

Alongside this, the enemy prefabs get the same treatment. The naginata samurai stops duplicating the shared Soldier setup. That means Sounds returns its CharacterSounds so a second hurt sound can be added. The shooter loop array becomes a general soldier one. That work sits in other files, but it belongs to the same cleanup.

A test should build the yard and both train scenes and compare them with the old output. For the camera, check the position, forward vector, field of view 50, the listener, and the sepia shader on each. For every wave event, check the parent, wave number, start mode, action, triggered event, and delay: 4 on OpenHatch, zero on the rest. The deactivate action on PutOutFire and RaiseGate also needs to be checked.